Some overrides in MAColorSelectorPlus carry "Remarks/Parameters" comments that only restate the framework documentation for Control.Dispose and OnSizeChanged. That copied noise makes the file harder to read. The control's code should contain only meaningful comments, and its behaviour must stay exactly the same.

MAColorSelectorPlus overrides Dispose(bool disposing) and OnSizeChanged(EventArgs e). Above each override sits a plain "//" comment block that repeats the System.Windows.Forms.Control documentation word for word: what Dispose releases, what the disposing flag means, and that OnSizeChanged raises SizeChanged. These comments tell a reader nothing about this control. Because they are not "///" XML doc comments, they don't feed IntelliSense either, and the overrides already inherit the base documentation there. So I am deleting the blocks and not turning them into <inheritdoc/> or rewriting them.

The method bodies stay as they are: Dispose still calls Controls.Clear(), and OnSizeChanged still calls base.OnSizeChanged(e). The constructor still calls OnSizeChanged(null). This is the same cleanup pass that replaces hand-written event add/remove accessors elsewhere with field-like events. Only comments change here, so no new test is needed beyond confirming the project still builds.